When I accept an incoming video call, the ring countdown keeps running, so it can still decline a call I already accepted once its time runs out. Accepting should end the countdown for good. Joining the call should also close the popup the normal way.

Today onAcceptCallVideo calls StopCoroutine(timeOutCall()). That builds a new enumerator, not the one OnShow started, so nothing stops. When the countdown runs out, it goes on to decline a call the user has already accepted. The simplest fix that needs no change to OnShow is StopAllCoroutines on the popup. The other route the code suggests is keeping the Coroutine handle returned in OnShow and stopping only that one. StopAllCoroutines also ends any other coroutine running on this popup, so I still need to check that nothing else on it has to outlive the accept.

Separately, LoadCallVideoWithFriend unloads its own gameObject through Utilities.UnloadGameObject. I switch it to HidePopupSelf, probably so the popup closes through the BasePopup path like other popups do. That should still be checked against how this popup gets shown again. A test should accept before the timeout, wait past it, and confirm that no decline is sent and that the video connect still goes ahead.